The method that collects every control module from the batch configuration database types its result as IO control modules only. Kinds that share the general control module base but are not IO modules cannot go into that one list. It should hold any control module.

Right now GetControlModules builds a List<DatabaseIOControlModuleBase> and appends the results of GetActuators, GetDigitalInputs, GetAnalogInputs and the other kind getters. That is eleven queries, grouped by kind and each group ordered by NO, with units left out. The element type ties the whole collection to the IO base. A kind whose getter yields modules that only derive from DatabaseControlModuleBase, which is probably the more general base, cannot be added. I would rather widen the return type and the backing list to DatabaseControlModuleBase than cast such modules or build a second list beside this one. AddRange takes an IEnumerable<T>, so the existing getters that return IO-derived types should still fit through covariance, provided they return reference types.

The grouping order and the per-kind queries stay as they are. What needs a look is every caller of GetControlModules. Any caller that reads IO-specific members from the elements now gets the wider type and needs a check or cast. A test should pin down that every kind still appears, in the documented group order and sorted by NO within each group, and that units stay excluded.